Several private names in the visual player class say the opposite of, or something other than, what the code does, and this keeps misleading whoever reads it. The subtitle flag reads as "blocked" but true means subtitles are allowed. The method that tidies up video forms is named for disposing but only hides them. One of the two subtitle-adjusting overloads actually moves docked image windows. The bookmark helper's parameter is an offset, not a new time. I want the names to match the behaviour so the code can be read without a comment explaining each mismatch. Nothing about behaviour should change.

The class has built up names that fight its own comments. `_subtitleBlocked` starts as true, `EnableSubtitles` sets it to true, `DisableSubtitles` sets it to false, and the atSubtitle annotation handlers only show or hide the subtitle window while it is true. The comment in `EnableSubtitles` even admits that the name is reversed. I rename it `_subtitlesEnabled`, which lets me drop that apology from the comment. Every read stays the same: the atSubtitle show branch, the hide branch, and the toggle case that passes it to `ToggleSubtitleWindow` and `ShowSubtitle`. The logic is untouched, because the value already meant "enabled".

`DisposeVideoForm` has the doc comment "Hides the VideoForm", and the comment at its call site on close says the forms are hidden, not disposed. I rename it `HideVideoForm` at the definition, at the loop that empties `_videoFormWindows`, and at the AV_TRACK branch, and I fix the comment that mentions it. The error log prefix inside the catch also changes to "HideVideoForm: ". That is the one visible text difference, and anyone searching logs for the old prefix probably needs to know about it.

Two methods are both called `AdjustSubtitleForVideo`. The one that takes only the video form sets subtitle look and size. The one that also takes a `SubtitleWindow` returns early unless `DockWindows` is set, and it moves docked image windows onto the video, the subtitle or the parent. I rename the second one `AdjustImageWindowsForVideo` rather than keeping it as an overload. Nothing in it is about adjusting subtitles, and the call site currently reads as the same call made twice, separated by a stray space. Renaming also means overload resolution no longer decides which of two unrelated methods runs. The first one keeps its name and its single call.

`_playerWindow` is typed `IPlayerOperations`, an operations interface used for event calls, properties and bookmarks, not a window. I rename it `_playerInterface` everywhere: the constructor, the setter, the bookmark helpers, the subtitle button property and the play, stop, speak and pause wrappers. In `HH_ChangeBookmark` the parameter `_newTime` is added to the bookmark position read from the player, so it is an offset, and `hbeg` is the handle returned by `GetPropertyContainer`. I name them for what they are.

In the event accessors, the locals `@event`, `handler2` and `handler3` hide the compare-and-retry pattern that the comment describes. I rename them `current`, `expected` and `updated`. This keeps the same `Delegate.Combine`/`Delegate.Remove`, the `CompareExchange` argument order (location, new value, comparand) and the loop condition. `callback_copy0` in the two dispatch methods becomes `callbacks`. I considered collapsing the accessors into field-like events, but that changes more than naming and I want this change to be a pure rename.

All the renamed members are private, so the compiler should catch any reference I miss within this class. I would still check for reflection or string references elsewhere, which probably don't exist. The public setter keeps its name. For tests, the behaviour should be exactly what it was before. Disabling and re-enabling subtitles should still govern whether atSubtitle annotations show or hide the window. A bookmark change should still set prRESERVED_VALUE_1 to bookmark position plus offset. Closing should still hide rather than dispose the video forms and clear the dictionary. Adding and removing handlers on both events should still deliver callbacks correctly.